When no front-facing camera exists, or opening the camera fails with an access error or a null pointer, the camera open/close lock stays held. Later open or close attempts can then block for good. Every failure path while opening should leave the lock free.

The open routine takes CameraOpenCloseLock and then looks up the front camera ID. The comment says GetFrontFacingCameraId returns null when there is no front camera, and that the listener has already been told. The code still goes on to call GetCameraCharacteristics with that null ID, which is wrong. Worse, nothing frees the semaphore on this early-exit path. The catch blocks for CameraAccessException and NullPointerException report the error through VideoCaptureEventListener.OnErrorRecording but never release the lock either. Any later acquire will therefore hang or time out.

I will return early on a null ID after releasing the lock. I will also release the lock in those two catch blocks before reporting the error. A single finally block would seem tidier, but on success the lock is probably meant to stay held until the device callback frees it, so a blanket release would be wrong.

The InterruptedException catch still needs a look, since the acquire itself may not have succeeded there. Tests should check that after no-front-camera, access-error and null-pointer failures, a second open or close still proceeds.